Several visual, GUI and inventory values in the companion-items code borrow named constants that belong to unrelated features. The charge light uses SmileFlightTime, the shock-ring width and the GUI panel tint use BridgeThickness, the ember fade uses BridgeDropSeconds, the spark timing uses PowerLifetime, and the item-only slot marker uses FriendHealth. Retuning any of those features would silently change these effects. The friend-arrival location bits go the other way: they are bare numbers that must match in two separate places. Each value should say what it means, and in-game behaviour should stay exactly as it is.

This file tunes many small effects with numbers, but several of those numbers come from constants whose names describe something else entirely. The charge orb light starts at SmileFlightTime plus progress times 2.8. The burst shock ring's width multiplier scales by BridgeThickness. The local charge bar's backing panel takes BridgeThickness as its red channel. The ember proximity scale divides distance by BridgeDropSeconds. The spark force divides age by PowerLifetime. None of these has anything to do with smile flight, bridges or power lifetime. They probably just hold the same float today: 0.8, 0.12, 1.25 and 1.1, judging by how the neighbouring comments and other files describe them. If anyone retunes the bridge or the smile cannon, the charge-bar tint or the shock ring changes too, and nobody would guess why.

The item-only slot marker is worse. RemoveZombieCorpseFromHolder uses FriendHealth as a sentinel that means "this is ItemOnlySlot, not an index into ItemSlots". It uses that sentinel three times: once to pick the slot, once to clear it and once to hide the HUD icon. A health value is the wrong home for that. If FriendHealth ever dropped to something like 3, it would collide with a real ItemSlots index and the code would null the wrong slot. I'll write the marker as the literal 50 in all three places, so the value stays what it is now and the comparisons stay consistent. The comment should say 50 as well.

For the float cases I'll also inline literals rather than invent a pile of new constants. Each value except 0.12 is used once and already sits next to a comment explaining it. The spark comment currently says the sparks shrink to nothing by the end of PowerLifetime, so I'll reword it to say 1.1 seconds. The sibling files are getting the same treatment: HitRadius, InflateSeconds, EmployeeLifetime, EnemyBlastForce and others are being replaced by their actual numbers. The goal across the board is that no value is hidden behind an unrelated name.

The friend-arrival flags need the opposite fix. TryFriendArrival packs the location as 1 for inside the factory, 2 for the ship room and 4 for the elevator. The restore code unpacks the same bits into isInsideFactory, isInHangarShipRoom and isInElevator, again as bare numbers. These are a real contract between two sites, so a named constant does help here. I'll define FriendInterior, FriendShipRoom and FriendElevator as 1, 2 and 4, and use them on both the packing and unpacking side. I still need to check where those constants should live and that nothing else reads these flag bits as literals.

Every substituted literal has to equal the current value of the constant it replaces, or the game looks and behaves differently. So before inlining, I'll confirm that SmileFlightTime, BridgeThickness, BridgeDropSeconds, PowerLifetime and FriendHealth currently hold 0.8, 0.12, 1.25, 1.1 and 50. Those constants keep their real uses elsewhere, so I'm not deleting them. One more point on the flags: the three bits must stay distinct powers of two, or the OR-packing stops being reversible.

A test should pin down the flag round trip. Every combination of the three location booleans, packed by the arrival path and unpacked by the restore path, should give back the same booleans. For corpse removal, a corpse in ItemOnlySlot should clear ItemOnlySlot and disable itemOnlySlotIcon without touching ItemSlots. A corpse in a normal slot should clear only that index. The visual values are best checked by asserting that the charge light at zero progress is 0.8 and that the spark force saturates at an age of 1.1 seconds.